ColorHelper's conversion code hands back and takes colour values, but there are no proper RGB and HSV types to carry them, so callers have nothing clear to pass around and the helper probably does not build. I want small, immutable colour values with named red, green and blue parts, and hue, saturation and brightness parts, all as integers on a 0-255 scale.

ColorHelper ends with a conversion that returns an HSVValues result. It and its callers need RGB and HSV values to read and build, and nothing in this file supplies them, so I expect the helper does not compile as it stands. System.Drawing.Color is the obvious thing to reuse, but it only covers the RGB side. Its GetHue and GetBrightness return floating-point values on their own scales, not integers on 0-255. Plain arrays or tuples would lose the part names. So I am adding two Structures, RGB and HSV, next to ColorHelper. Each holds three ReadOnly Integer fields, set once in the constructor (R, G, B and H, S, V) and exposed through read-only properties: Red, Green and Blue, and Hue, Saturation and Brightness. Value semantics suit colours, and making them immutable means a returned value cannot be changed behind the helper's back.

The constructors do no clamping. Out-of-range numbers are stored as given, and a default-constructed value is all zeros. A test should check that each property returns exactly what was passed in, including 0 and 255, and that a default instance reads zero. I still need to check that ColorHelper's conversions and any callers use these property names and this argument order.